When a dashboard user asks for logs with SendLogs and it falls back to the previous logs, it reads the wrong folder. The fallback path, MappedPathPrevLogs, currently points at a Logs folder one level above the application. It should point at the application's own Logs folder, as it did originally when the path was taken as "../Logs" relative to the DataHandler/DataHandler.ashx request. The fix has to work on Mono, which refuses to map any virtual path above the application. A test should pin down that the fallback is the application's Logs.

In the context-params builder, MappedPathPrev is currently the parent directory of MapPath("~") with trailing slashes trimmed, and MappedPathPrevLogs is that parent plus "Logs". That was meant to replace MapPath(".."), which throws on Mono. But "~" is the application root, so its parent is the folder above the application. The original "../Logs" was relative to the request. For DataHandler/DataHandler.ashx, the request's folder is DataHandler, and one level up from that is the application folder. The replacement therefore moved the fallback one level too high.

I will take the parent of MapPath("./") instead. Mono maps "./" at any depth because it never leaves the application, and it keeps the request-relative meaning of the original: the parent of the handler's folder, then Logs. I could just combine MapPath("~") with "Logs". That would give the right folder for this handler, but it would silently stop being request-relative, and the MappedPathPrev name and the comment both describe "..". MappedPathTilde and MappedPathDownload are left as they are.

The test has to reproduce how the web server hands over the request. HostRequest already sets the app path /AB/Dashboard, the handler page DataHandler/DataHandler.ashx, and a MapPath that resolves under the base directory. I will override GetFilePath to return the full handler path and GetPathInfo to return nothing. Without that, the request's current folder is probably not the handler's folder, and "./" would resolve somewhere else. The test sets the ".appVPath" domain data and installs an HttpContext over a SendLogs query. It then calls HttpContextUtils.CreateContextParamsFromHttpContextCurrent under CachedSettings.With, with LoginHeader set to empty. Finally it clears the context and restores the app path, even if the call throws. It asserts that MappedPathPrevLogs equals the base directory combined with "Logs". Against the current code it would yield the base directory's parent plus Logs.